Import settings that give only a DecimalSeparator parameter, with no DatePattern, currently fail. Either parameter alone switches on the custom culture, but then both are looked up, so the missing one breaks the run. A separate problem is that tables read from the XML source never learn their columns: records carry named fields, yet asking the table for a column by name finds nothing. The wanted outcome has two parts. Each culture parameter should work on its own, with the missing one keeping the invariant culture's value. XML tables should know the columns of the records they have read.

The culture setup checks whether the Parameters contain either "DatePattern" or "DecimalSeparator". Once either is there, it reads both through the indexer for the log message, the decimal separators and ShortDatePattern. The code comment admits this: if only one key is present, the missing key is still looked up. I'll resolve each value once. A present key takes its string value. A missing key falls back to the invariant culture's NumberDecimalSeparator or ShortDatePattern, which is what `new CultureInfo("")` already holds. Those locals then feed the log line and the three assignments, and I'll rewrite the comment to say what happens now.

In XmlTable, both constructors leave Columns unset. While reading a record, each FIELD's NAME becomes a row value, but no column is ever registered, so GetColumn on these tables can't find anything. I'll start Columns as an empty list in both constructors. When a field name has no column yet, I'll add a Column for it. That avoids duplicates across records, and the columns build up from the rows that have actually been read. Sources whose records differ in fields will probably end up with the union of their fields.

For tests, I'll extend the parameters-before-schema test with a "," DecimalSeparator and no DatePattern, and it should still create both objects. A new test will write an ITEMS file holding a single record with field NREC=7 into a temp folder and read it through LanlerexErpDataSource. It checks that the row value is "7" and that GetColumn("NREC") returns a column named NREC.